The Delete override for the elevator system object wraps its whole cascade in a try block whose catch only rethrows the exception. That wrapper does nothing: it changes neither which exceptions reach the caller nor when base.Delete runs. It adds a level of nesting and suggests error handling that does not exist. The same empty try/catch pattern appears in several other Delete overrides. I want it gone so the method reads as what it is: queue dependents for deletion, then delete. Behaviour must stay exactly as it is, including exceptions propagating to the caller.

Delete builds a filter, "ElevatorGUID = ?", with base.GUID as its parameter. It reuses that filter for six dependent types: ClearanceLandingMatrix, DOPClearanceLandingMatrix, Kiosk, Landing, COP and ElevatorDirectCall. For each non-null collection it switches off LoadContainerOnEnumeration, marks every item with MarkForDeletion and adds it to this.Container, then disposes the collection. After all six are queued it calls base.Delete. All of this sits inside a try block, and the catch (Exception) does nothing but throw;.

A bare rethrow keeps the original stack trace and adds no logging, cleanup or translation. Removing the try/catch therefore leaves every observable behaviour unchanged. Exceptions still reach the caller, and base.Delete is still skipped if anything earlier throws. The existing comment near base.Delete says that any exception "is passed on to the caller", and that stays true without the wrapper, so I keep the comment as it is. The other comments also still apply: the one about the shared filter requiring an ElevatorGUID column, and the ones explaining LoadContainerOnEnumeration and that items are only queued.

I could instead put real handling in the catch, such as logging, or wrap each collection in using. Logging would change what callers and logs see, and that is not what this cleanup is for. The using conversion is tempting, because today Dispose is skipped if enumeration throws. But it would alter when disposal happens on the failure path, and it would make this override differ from its siblings. I keep Dispose exactly where it is, and the change stays purely structural: remove the wrapper and outdent the body by one level.

There are edge cases to keep. Each null check on the collections stays in place, so a null result from FindCollection still just skips that type. The order of the six lookups is unchanged, and base.Delete is still the last statement. If disposal or enumeration throws partway through, some items are already marked and in the container. That was true before and is still true, and I do not attempt to fix it here.

The same useless wrapper exists in other Delete overrides: the COP delete that queues LandingMatrixScheduleMap rows by KioskObjectID, and the elevator deletes in the other namespaces. I remove it from all of them in the same way. Their differences stay as they are. Some have no null checks and some have different variable names. Their leading comments about exceptions reaching the caller remain accurate. Other Delete overrides in the project probably use the same pattern and still need a look.

No test should see any difference. The tests worth pinning down are these. A successful delete queues every dependent returned for each type and then calls base.Delete. An exception thrown from FindCollection or during enumeration reaches the caller unchanged, with its original type, and base.Delete is not called. A null collection for one type is skipped while the remaining types are still processed.